The grubber API is one large class that reads everything: hardware, groups, zones, outputs, scripts and script code. The configuration readers and the script readers are tangled together, and the usings pile up. The class should be split by what each part reads, so the configuration reader no longer carries script-code reading. Its failed results also rely on a null-forgiving placeholder that assumes the model is a reference type. Callers of the grubber interface must see the same results in the same order, including failures passed on as results rather than ending the stream.

This part of the partial `GrubberApi` reads configuration. For groups and SUs it walks the responses from the Rubezh API. A failed response becomes `ApiResult<ConfigOut>.CreateFrom<RubezhGroup>(null!, response)` (or `<RubezhSu>`) and the loop continues, so one bad read does not stop the rest. A successful SU that `tryConvertToConfig` cannot turn into a config is silently skipped. The same part also holds `GetScript`, which reads the lines of script number `scriptNumber` and packs each instruction into a dictionary under the script definition id. That is script reading sitting among the config readers.

The main class file is being made `partial`. Its big `GetAll` and `GetScripts` bodies go away, and `GetAll` now just forwards to `GetConfig`. So each reader should live in the piece that does that kind of reading. `GetScript` does not belong in the config piece. I take it out here. It probably joins the script-reading part, but I still need to check where, and whether `IGrubberApi` or its callers still reach it by that name and signature. The usings for the local models, `models.rubezh`, the api mapping namespace and the transport clients are then no longer needed here. `IUnit` probably comes from `dralaria.primitives.poco.interfaces`, so I add that. I also need to confirm that `RubezhGroup` and `RubezhSu` still resolve without the `models.rubezh` using. They may come through `transport.models` now.

For the failure placeholder I could leave `null!`. But that states something about the type (a nullable reference silenced by `!`) that this code does not need to care about. `default` compiles whatever the generic argument is, and it says plainly that there is no value. I apply it to both the group and SU failure paths. I leave the rest of the success path as it is: mapping `ConfigIn(parent, config)` to `ConfigOut` and yielding `new ApiResult<ConfigOut>(true, configOut, "")`.

Edge cases to keep in mind:
- A failed group or SU read must still yield exactly one failed result carrying the response's outcome, with the stream going on afterwards.
- An SU that does not convert still yields nothing, so callers can get fewer items than the panel returned. That is unchanged by this work.
- The value in a failed result is now `default`. Any code reading `Result` on a failure already sees null for reference types, so nothing should shift.

A test should pin down these points:
- A failed group response in the middle of a stream produces one unsuccessful `ApiResult<ConfigOut>` and the following groups are still yielded.
- The same holds for SUs, and an unconvertible SU is dropped.
- `GetAll` through the interface still produces its results as before, now that it forwards to `GetConfig`.
- Script-code reading still works through whichever piece now owns it.